The safety inspection page no longer compiles. It imports a namespace that probably no longer exists, and its map-swipe code refers to a swipe direction type with Left and Right values that is not defined for it. The page should build again and keep swiping between maps as before.

Right now the page imports PortalApp.DataTransferObjects and uses nothing from it. The namespace probably no longer resolves, so I drop the import, as other files in this cleanup drop their stale imports. The page keeps a list of map ScrollViews and a currentMapIndex. Its swipe handling probably tracks a direction with only Left and Right values, and no such type is available to it. The extinguisher inspection page has the same need, so I give both pages the same small private nested enum rather than a shared type.

I could reuse the framework's swipe direction type instead. I would rather have a type whose default value is Left, so a field that is never set reads as Left, and I document that on the enum. A nested type also hides any other type with that name inside this class. I still need to check that no code here expects Up or Down. A test should confirm the page builds and that left and right swipes move currentMapIndex correctly.